Features do not reliably keep string attributes made only of whitespace and line breaks, such as " \r\n". After a feature is serialized and deserialized, or stored in a disk-backed feature vector and read back, such a value should come back exactly as it was set, not trimmed, emptied or dropped. Separately, a multipoint that mixes 2D and 3D points should export to OGC WKT as a single 3D geometry, with the 2D points given Z 0. Both matter because callers round-trip data through these paths and expect it unchanged.

The feature tests already cover the main round trips. A square feature with an int attribute and a feature type goes through WKB and WKT import and export, then through SerializeSize and Deserialize. The feature-vector test moves a named feature through an in-memory vector and a disk-backed one and reads it back by index. Every string used so far is ordinary text like "lakes" or "first", so nothing checks values whose meaning is entirely in whitespace.

That gap is where I suspect trouble. A value like " \r\n" is the sort of thing a serializer can lose: it might get trimmed, have its line ending normalised, or be treated as empty and skipped. Features written to disk by the vector probably go through the same or a similar encoding, so I want both paths covered. I am adding a "note" attribute set to " \r\n" on the feature before it is serialized, and on the first feature before it goes into the vector. Then I assert that the exact string comes back from the deserialized feature and from disk.GetAt(1). Using a single value that has a space, a carriage return and a line feed covers the likely failure points at once. The geometry tests get a similar check on geometry attributes: a two-space value and an embedded "a\r\nb" through the XML round trip.

The WKT side has a related gap. The tests check a plain polygon and a POINT Z, but nothing checks a collection whose parts differ in dimension. I build a multipoint from CreatePointXY(1, 2) and CreatePointXYZ(1, 2, 3), set it on the copy, and expect "MULTIPOINT Z((1 2 0), (1 2 3))". The whole collection should be promoted to Z, and the 2D part should get Z 0. The alternatives are wrong: writing the 2D point without a Z, or labelling the whole thing 2D and dropping the 3. I am keeping the spacing that the existing POINT Z assertion already uses, with no space before the parenthesis.

These assertions go next to the existing ones so they run on the same objects. The malformed-WKT throw and the short Deserialize failure stay where they are. The implementation side, meaning the attribute encoding and the WKT writer's dimension handling, still needs a look so that these expectations hold.